In the corrective-tasks screen, tapping a unit that has more than one work order does not list that unit's failure reports as it should. The list should show exactly the unit's reports, without other units' reports, and tapping one should open it in the defect editor. Units with several defects need to be workable from this screen, and a regression test should lock this in.

When a unit's WOCount is above one, the corrective-tasks function runs the FREP list with ReportNo=<< followed by hwo.WorkOrders. WorkOrders is comma-separated (it shows as "WOs:F1,F2"), but the "<<" in-list filter elsewhere uses pipe separators: the work-type filter joins its values with "|". So the list probably tries to match one value, "F1,F2", and finds nothing. The list's system query also probably has no ReportNo column to filter on, because the report number is held in WO_NUM. Tapping a row in the generic list view only handles CUSInfo, so an FREPInfo row does nothing.

I will replace the commas with pipes when building the URL. I will not change the stored WorkOrders format, because the unit row and possibly other code depend on it. In the FREP query I will copy any ReportNo filter into WO_NUM. In the list view I will open FREP with $Action=Amend for an FREPInfo row. The test creates two CORWO reports on unit U, tied to the Doors and Sink checklist items and reset to Corrective, plus a third report FX on another unit X. It filters to U, checks the row reads "2 | … | WOs:F1,F2", and checks that tapping it gives exactly 2 items, F1 and F2, so FX is excluded. It then opens item 2 and expects the Defect# F2 header with "Sink to mend" in the details editor.